The "add app" widget with the plus icon does not build: its grey and green plus images are looked up through a name that, inside the widget, probably means the control's own resource dictionary rather than the project's embedded images. The widget should show the grey plus by default and the green one while the mouse is over it.

The widget sets imgHinzufuegen.Source three times: in the constructor to the grey plus, to the green plus in NcBaseWidget_MouseEnter, and back to grey in NcBaseWidget_MouseLeave. Each time it passes Resources.plus_grau_50x50 or Resources.plus_gruen_50x50 to NcBilderHelper.CreateBitmapSourceFromBitmap, which expects a System.Drawing.Bitmap. Because the widget is a WPF element, the bare name Resources probably binds to the inherited Resources member (a ResourceDictionary) before the generated resource class is considered. That dictionary has no plus_grau_50x50 property, so the lookup fails.

I will write Properties.Resources at all three places. From inside GalmeVio.Framework.Apps this probably resolves through the enclosing GalmeVio.Framework namespace to the generated class, so I need no full path and no alias. A using alias would also work, but the name Resources would still look like the dictionary to a reader. I still need to check that the resx defines both image names and that NcBilderHelper, now in GalmeVio.Framework.General.Helper, is imported in this file. A test should confirm the project compiles, that the constructor leaves a non-null grey source, and that mouse enter and leave switch between green and grey.